The host start-up test mixes two concerns. It checks that a new player sees the menu once the loading panel goes away, and it also checks that a second start reloads the saved fuel. The save check duplicates what the fuel-scheduling test across repeated starts already covers. This test should check only the first-start menu, and the reload check should sit with the fuel test.

Right now NewPlayerSeesMenuAndSecondStartLoadsSave makes a prefs directory with HostRun.NewPrefsDir. It runs "show; wait 5; show" and cuts the output from the last "[LogonPanel]" by hand with Substring/LastIndexOf. It then checks that LoadPanel is gone and reads GLText "5/5", CPText "0" and ZSText "10". After that it runs two more starts against the same prefs, clicking startBtn once, and expects "4/5". Those extra starts show persistence and add host runs. OptionTests already loops five starts over shared prefs. So I'll have that loop run "show" before each click and assert GLText reads 5 - i over 5. That checks every reload, not just the second one.

With the save part moved, HostTests needs no prefs directory and calls HostRun.Run with the command alone. I'll use HostRun.Last(output, "LogonPanel") in place of the manual slicing. I'll rename the test and replace the summary with a comment that points to where the reload is now checked. The menu assertions stay the same.